Several methods of StrengthenPanel (the refine property slots, the equipment info display with the red-stage badge and stars, refine range handling, ClickRefine, ShowConsumeNums, soul item selection, click dispatch and Dispose) use opaque local names such as num, num2, text, text2, array, list, item, transform2 and component. Readers have to trace every use to learn what a value means. I want these locals to describe what they hold, such as the parsed range bounds, the refine id or the stage badge. Behaviour must stay exactly the same. This is a readability cleanup only.

The panel's logic is documented in its comments, but the locals those comments refer to carry no meaning. In the range code, for example, a "min-max" string is split into array, the parts are parsed into num and num2, and num2 is truncated into mMaxRange. A reader has to hold that mapping in mind while reading the comment about "(10~50)". The same problem appears with text holding a refine id, text2 and text3 holding a property key, transform and transform2 for the "script" badge and the "Star" node, and list holding per-line cap flags in ClickRefine. I want each name to state its role: rangeParts, rangeMin and rangeMax, refineId, propKey, stageBadge, stageSprite, starTransform and star, capFlags and lockState, needCount, equipType, soulItems, packItem and packSoulInfo, childPanel, and lineIndex for the initial slot-hiding loop.

I am choosing a pure rename and nothing more. The code invites other tidy-ups: merging the two near-identical loops in ClickRefine, collapsing the five star lookups into a loop, or dropping the redundant "= string.Empty" and "= 0f" initialisers that are overwritten right away. Each of those changes structure, and some could shift edge behaviour. One example is the loop bound in ClickRefine. Another is the way the star list is kept when the "Star" child is missing. I keep every statement, branch and comparison as it is and change identifiers only, so the change can be reviewed by eye.

The main risk in a C# rename is scope collisions, so I need to check where names are reused. In the equipment display, the quality-6 branch and the else branch each declare stageBadge and starTransform. That works because they are sibling blocks. Inside the refine line loop, propKey is declared in two separate if (itemInfoByJob != null) blocks, which are also siblings. lockState appears in two different for loops in ClickRefine. packSoulInfo is declared once inside the enumerator loop and once in the later for loop, again in siblings. C# forbids a nested local from shadowing a local in an enclosing scope. I still need to confirm that no variable named packSoulInfo, packItem, soulItems or equipType already exists further out in that soul-selection method. There is probably an outer soulItemInfo, which is why the old names carried the numeric suffixes. childPanel is used in two separate methods, so those cannot clash.

I also have to keep the enumerator's current in the soul loop, because it is still read as current.Value. Only the loop variable in the click and dispose iterations becomes childPanel. The comments already describe behaviour in terms of fields and values rather than the old local names, so they need no rewording. No other file refers to these locals, so nothing outside this file has to change.

Since the result should be byte-for-byte identical in behaviour, what I want to pin down is the observable output of the touched paths. A range of "10-50" should still produce "(10~50)" with a cap of 50, and a missing range row should give "(0~0)" with a cap of 0. ClickRefine should return false when any unlocked line's current value is at or above its cap, and true otherwise. ShowConsumeNums should turn the label red and clear mMoneyIsOk only when the need is strictly greater than the held count. The stage badge should show sprite "3" for red stage 3 and hide for stage 0.

Beyond those checks, a clean compile is the main guard. The duplicate-name and shadowing rules would surface any collision I missed, and the behavioural checks confirm that nothing was rewired along the way.